The VimService SOAP client proxy tells the runtime to load serializers from a separate precompiled assembly named VimService2005.XmlSerializers. When that assembly is missing or out of date, using the client fails. The client should work without depending on that assembly.

VimService derives from SoapHttpClientProtocol and carries XmlSerializerAssemblyAttribute with AssemblyName set to "VimService2005.XmlSerializers". With that attribute in place, the XML serialization machinery looks for that precompiled serializer assembly instead of generating serializers at runtime. If the assembly is not deployed, or was built against an older shape of the proxy types, the client breaks. I'm dropping the attribute so the framework falls back to its default behaviour and generates serializers dynamically for VimBinding in the urn:vim25 namespace. The binding, the namespace and the SoapDocumentMethod declarations all stay the same.

The cost is slower first use, because serializers are built at runtime. With a proxy this large, that startup delay may be noticeable. The other route is to keep shipping a regenerated serializer assembly, which keeps the coupling I'm trying to remove. The build probably still produces or references VimService2005.XmlSerializers, and deployment may still copy it. That needs a look so nothing still expects it. A test should construct VimService and round-trip a call such as the s55741 method with no serializer assembly present, confirming that serialization succeeds.